Several cosmetic values in this scanner component, namely the button's spring-back time, the 2D scan sound call and the muzzle streak burst, borrow the scan-timing constant `PulseAt` only because the numbers happen to match. That means retuning when the scan pulse fires would also change how the button animates, how the scan sound plays and how the streaks look. I want each of these effects to keep its current value on its own, so the scan pulse timing can be tuned without side effects. Nothing should look or sound different today.

Right now the press animation pushes the button in over 0.06s and then eases it back out by dividing the elapsed time past 0.06s by `PulseAt`. The comment says the ease-out finishes by 0.36s, so `PulseAt` is probably 0.3 at present. The same constant is passed as the second argument to `Fx.Sound2D` for the `ac_scan` sound and as the last argument to `Fx.Streaks` in the feed burst. None of these three has anything to do with when a scan pulse fires. They only share the number. If someone changes `PulseAt`, the button stops lining up with the hard 0.4s reset, and the sound and streak burst shift without warning.

I'll write the literal 0.3f at each of these three sites. That keeps current behaviour identical and cuts the false link. I could add new named constants for each one, but every value is used only once and its meaning is clear from where it sits. This matches the cleanup going on in neighbouring files, where values coupled to `ChargeUp`, `FadeTime` and `CW` are being made literal, and a bare literal is pointed at the constant that actually fits, `CoreR`. I'll also update the button comment to say 0.3s instead of naming the constant, and I'll keep the 0.06 + 0.3 = 0.36 arithmetic consistent with the 0.4s reset. Any real uses of `PulseAt` for pulse timing elsewhere in the class stay as they are. I still need to check that the constant isn't left unused.

A test should confirm that the button offset reaches zero by 0.36s and resets at 0.4s. It should also check that changing `PulseAt` no longer alters the button curve, the `Sound2D` argument or the streak parameter.